The custom list control exposes properties for alternating row colours (BackColor_ligne1/2, ForeColor_ligne1/2), but setting them has no visible effect. Rows should alternate between the two colour pairs, with selected rows in the system highlight colours, so long lists are easier to read.

The control currently only declares the four colour properties, defaulting to SystemColors.Window and SystemColors.WindowText, and nothing reads them. Drawing is left to the base ListBox, so every row looks the same whatever the user sets. To use them, the control has to draw its own items. I'll override OnDrawItem rather than subscribe to the DrawItem event in each form, so the behaviour lives with the properties. This only fires when DrawMode is OwnerDrawFixed or OwnerDrawVariable, which probably still needs setting wherever the control is used, or by default in the control. I'll note that in the doc comment.

Index -1 happens when the list is empty or being cleared, so I return early in that case. Even indices get ligne1 and odd ones ligne2. The Selected state overrides both with Highlight and HighlightText. For the text I use GetItemText so DisplayMember is respected, and TextRenderer with VerticalCenter so it matches the normal rendering. A test should check the colours of even, odd and selected rows, and that an empty list doesn't throw.